An invasion set up with four cycles of waves puts its fourth cycle's waves too early. They wait only two cycle breaks, while the cycle's spawns (its techs and landings) wait three. The waves, techs and attack-complete timers should line up again for every cycle of the fourth and beyond.

Right now the wave delay in the invasion setup is the start delay plus (i - 1) intervals. It adds one cycle break for waves past 10 and another for waves past 20, and there it stops. With ten waves per cycle, wave 31 onward gets only two breaks. The comment in the code says the same. Going by the test's own note, UtilsIM_InvasionLand lands cycle 4 after three breaks, so the wave timers now run one break ahead of their landings. I'll add a third step for i > 30, matching the two steps already there. A formula based on (i - 1) / 10 would also scale past four cycles, but the threshold form is what the code already uses and is easier to check. I'll keep it and update the comment to say waves 31 and up move by three breaks.

The test should set up four cycles with start 60, interval 30 and break 90. It should then check that wave 31's timer is 60 + 30·30 + 3·90. It should check that TECH04 follows wave 31 by 5 s, and that the attack-complete timer comes 30 s after wave 40. Those last two probably already key off the wave timers, so once the waves are fixed they should agree.